Saving the template chooser's settings fails when no template is selected, for example when the list is empty or the selection has been cleared. The save should go through without error. The selection should only be remembered when one exists.

Save in the template chooser source writes the selected item's caption under TemplateChooserSourceInitItem via windowSettingsHandler.SaveToSettingsDocument. It dereferences templateChooserSourceViewModel.SelectedItem unconditionally. So when nothing is selected it throws a null reference, and the rest of Save never runs, including the quick-access folder entries that follow. The fix is to write the caption only when SelectedItem is not null.

One alternative is to store an empty caption instead. I'd rather not, because Show restores the selection by caption, and an empty value would probably just fail to match or need its own handling there. Skipping the write leaves whatever was stored before, which is a reasonable thing for Show to fall back on. I don't think anything else needs to change.

A test should call Save with no selected item and check two things: no exception is thrown, and the later quick-access entries are still saved. It should also check that a non-null selection still saves its caption.